When an approved cost estimate (EKV) is imported back into a prescription, the per-item amounts originally sent are lost. This covers the insurer's gross amount, the patient's own share and the co-payment. Only quantity, VAT rate, unit price and supply dates come back. The imported prescription should carry the amounts exactly as sent, so that billing agrees with what the insurer approved.

In the import step of the worker, each item position gets Menge, MwstProzent, EinzelPreisBrutto and, when set, VersorgungVon and VersorgungBis from the returned kvPos. KassenBetragBrutto, EigenAnteil and ZuzahlungsBetrag are never written, so they probably stay at whatever default the new position has. I take them from kvPos as well. EigenAnteil comes from EigenAnteilBetrag and ZuzahlungsBetrag from ZuzahlungBetrag. KassenBetragBrutto becomes EinzelPreisBrutto minus EigenAnteilBetrag, since the own share is sent per piece. I derive it instead of adding a separate field because the unit price and the own share are already in the data sent back.

The existing test Job19_Job24 covers the approval path and the Genehmigungskennzeichen check. I extend it and rename it to say it also checks the sent amounts. Before saving, it sets the first position to 49.5 insurer gross, 10 own share and 9.9 co-payment. After ImportEkv it reads the single active position and asserts all three values together. The test comment says 10.00 own share per piece, and that per-piece reading is what the subtraction depends on. For quantities above one it still needs a check that EinzelPreisBrutto is the per-piece price, so the difference matches.